The exam result chart breaks for people with more than five exams. The visible X range and the absolute limit are both fixed at 6, so the sixth and later results sit off the chart and cannot be panned into view. The shaded reference band also stops at the visible edge. When the selected exam's date matches none of the plotted dates, highlighting the current point either throws or marks the wrong point, because it reuses the index left over from the previous item. The chart should show every exam and never crash on a non-matching date.

The chart builder sets the X axis Maximum and AbsoluteMaximum to 6, and AbsoluteMinimum to one unit left of the first point. Exams are plotted from X = 1, so five fit. Because the absolute maximum is also 6, any later exam lies outside the range the user can pan to. I keep Maximum at 6 so the initial view stays the same. I raise AbsoluteMaximum to the larger of 6 and the largest data X plus one, which leaves one unit of margin after the last exam. Removing Maximum instead would squeeze every exam into one view, and the fixed interval length suggests that isn't wanted.

The shaded reference series gets its right edge from x_series.Maximum. Once panning goes past 6, the band would end abruptly. So I pass AbsoluteMaximum instead, which makes the band cover the full scrollable range. The Y maximum and the X minimum arguments stay as they are. This still depends on the axes being configured before GetReferenceDataPoint is called, and the existing order already does that.

The highlight uses _currentCount, which the load loop sets only when an exam date equals the selected date. It is never reset, so a second load with no match reuses a stale index. That can throw in ElementAt or highlight the wrong point. I reset it to -1 next to where _graphDateList is cleared. I also add the highlight point only when the index is at least 0 and below data.Count. With no match the highlight series is simply empty.

data.Min and the new data.Max both still throw on an empty list, so that precondition is unchanged. Tests should cover these cases. With seven exams, AbsoluteMaximum should be 8 and the band should reach it. With three exams, it should stay 6. Loading a matching item and then a non-matching one should highlight nothing and not throw.